A newly bought building is left out when the map hides all buildings, for example when a minigame starts. Also, after a building is rotated or moved, the client's own record of it keeps the old position and rotation. Both should stay in sync with what the player sees.

When a building is placed, MapScript calls mapBuildings.PlaceBuildingGrid before GameManager.Instance.AddBuilding has assigned the id. PlaceBuildingGrid looks up the record with GetBuildingById(bs.id) and only calls AddBuildingToSectors when that record exists. For a new building the id is still unset, so the lookup fails. The island grid is updated, but the building never enters the sectors. Whatever hides buildings probably walks those sectors, which would explain why the new one stays visible. The fix is to call PlaceBuildingGrid after the id is assigned and the record's obj points at the script. The comment in MapBuildings that names the id-0 case should then be made more general.

When the player confirms a rotate or move, MapScript queues the action for the server but never touches the local record. I will also call GameManager.Instance.MoveBuilding with the new x, y and rotation right after queuing. The test should check that the local rotation matches the server's after Rotate. It should also buy a second building, send HideAllBuildings, and check that the new building's gameObject is inactive.